Year-prefixed backup names ("ysmmd" plus the year) are never recognised, so they are not collected as yearly backups. Also, when the "webup" staging folder does not exist yet, it does not get created. Both should work, so yearly backups are tracked and uploads have a staging folder.

The prefix test takes the first 6 characters of the name and compares them with "ysmmd" + ayear. "ysmmd" alone is 5 characters, so as long as ayear is more than one character the two strings can never be equal, and year_backup_smmd never receives anything. Comparing against a fixed-length substring would mean hard-coding the prefix length. StartsWith with an ordinal comparison checks the real prefix whatever length ayear has. I leave the Length > 14 guard, the later split on '_' and its catch as they are. A test should pin that a name like "ysmmd" + ayear + "_..." over 14 characters is added, and that a name with another year is not.

For the staging folder, Directory.Delete throws when "webup" is missing. The surrounding catch ignores errors, so CreateDirectory is skipped and the folder is probably never created on a first run. Checking Directory.Exists before deleting keeps the clean-then-create order. A test should cover both the missing and the existing folder.